The error report writer builds its file paths with hard-coded Windows backslashes, both for the report on the desktop and for the options file it quotes. On Linux or macOS these paths are wrong. The report should work on any platform the program runs on.

The report file is opened by appending "\\" plus errorReportFileName to the desktop folder. The options file name is built by appending the literal @"\SquadManagerOptions.xml" to the application-data folder. On Unix a backslash is an ordinary filename character, not a separator. So the report probably ends up next to the desktop folder, with an odd name. The "Options (...)" line would then name a path that does not exist. Other code builds paths the same way, such as the scene autosave name and the sound-file shortening, so it needs the same fix.

I will use Path.DirectorySeparatorChar. That keeps the existing string-concatenation style, and the result stays identical on Windows. Path.Combine would also work, but the separator keeps the edit small and matches the other call sites. A test should check that the options path starts with the application-data folder. It should also check that the path ends with the separator followed by SquadManagerOptions.xml, with no stray backslash.